The equipment combine screen cannot show what a combine will cost or which result grades it can give. The item mix table is loaded at start, but each row is kept only as raw cells keyed by its first column, and nothing reads them. The table's columns are MinPart, EPCost, StarPoint, then a 0/1 flag for each result grade (C, B, A, S). For a summed material value, the screen needs the row with the highest MinPart at or under that value. From that row it needs the skill-point cost, the star-point cost and the allowed grades.

Right now LoadData stores each row in a Dictionary<int, string[]> keyed by int.Parse(cols[0]). That first column is MinPart, a threshold, not an id. An exact-key lookup only finds values that land exactly on a threshold. Any summed material value between two thresholds finds nothing. The cells also stay strings, so every caller would have to parse them. The real question is "which band does this value fall into", and a keyed map does not answer it.

I'll parse each row into a small typed object: minPart, epCost, starPoint, and a bool array of grades. The grade array is sized from the columns left after the first three, with any nonzero cell meaning the grade is allowed. Rows go into a list sorted by minPart, highest first. A static GetData then returns the first row whose minPart is at or under the value. This matches how the sibling enchant-string, level-up-cost and pitch/position grade tables are being reshaped, so all the threshold tables read the same way. The table is small, so a linear scan is fine and I see no need for binary search. I also add a GetMixCost helper that returns both costs through out parameters and gives 0 for each when no row matches. I keep the field named dicData so that length and the other members that use it keep compiling. List has Count and Clear too, so ToString and Destroy keep working unchanged.

Edge cases: a value below the lowest MinPart returns null. A value above the highest MinPart gets the top row. List.Sort is not stable, so if two rows share a MinPart, which one wins is undefined. The data should probably avoid that. The combine screen's callers still need wiring. Tests should cover a value exactly on a threshold, one between two thresholds, one below all of them, one above all of them, and correct parsing of the grade flags.